When a player changes role in the hall's role showcase, by stepping or by random pick, nothing outside the selection driver learns which role is now current. Other hall code needs that role's place in the showcase so it stays in step with what is on screen.

In SelectPlayerDriver, both transition paths end the same way. They update _roleIndex, derive _roleGroups as _roleIndex / 4, rotate the turntable to _groupEluerYTarget[_roleGroups], and then notify listeners. RoleInfoShowed is the event on the path whose end appears here, and the other path gets "the same notification". The event has no arguments, so a listener can't tell which role is current without reaching into the driver. The natural home is the shared ResourceManager, which is now a partial class. It gains an Instance, a RoleNodeContainer that holds the showcase places in turntable order, and a selected-index getter and setter.

I record _roleIndex through ResourceManager.Instance.SetSelectedIndex right after the rotation and before the notification in both paths. That way, listeners reading GetSelectedIndex during the event see the new value. I'm storing the index rather than a RoleData so readers can index RoleNodeContainer themselves. Before any selection happens, the stored value stays at its default of 0, and whether that matches the initial showcase role still needs a look. A test should drive both paths and check that GetSelectedIndex equals the driver's index when RoleInfoShowed fires.